The weapon-mods autotest has fallen behind the reworked round loop and the shared test helpers. It waits for round start on plugin state that the host no longer exposes. It calls a ground-probe helper by a name that probably no longer exists. It uses mod helpers for clearing a weapon line and raising a track that it has no copy of its own. The scenario should again start reliably in build time, place the player and targets on the ground, and drive mod levels the way the smithy does. That keeps the coverage of mod effects and hotbar output working.

Right now the mods coroutine, RunTestMods, teleports me to the ready spot and presses F9. It then waits up to 15 seconds for plugin.Ring and plugin.Phase == 0 before calling DebugExtendBuild(3000f). The round loop on the host now tracks its state as Running, InBuildTime and WaveNow. The other scenarios already wait on plugin.Running followed by InBuildTime, so this test's "round start" condition refers to state the plugin no longer keeps. I want it to wait on plugin.Running && plugin.InBuildTime. Extending the build is only meaningful while the build countdown is running. I leave out the WaveNow == 0 check the other tests use, because this scenario does not care which wave it is, only that it is in build time.

The positions for the player, the aimed Tank and its neighbour 4.2 m to the side all come from a helper called Overlay. The same goes for the SMG spot and the bow eye. What it does is snap a point to the ground, and the shared helper probably goes by GroundAt now. I still need to confirm that in the partial class before I rely on it. Every call site changes to that name and nothing else about them changes: same offsets, same 1.6 m eye height, same 1.5 m spawn lift.

The body already calls ClearMods(Gear.Bow) and SetMod(Gear.Smg, path, lv). I am making this scenario carry its own versions as local functions at the end of the coroutine. They need the coroutine's own locals (key, loot, me and the vault V), and local functions capture those without threading them through parameters. A shared helper would have to take all four. These two are only used here, so keeping them local keeps the shared AutoTest surface small.

ClearMods collects every V.Mods key whose owner is key and whose gear is g, and it copies them to a list before removing any. Removing entries while still enumerating the dictionary would throw. It then calls loot.SaveVault so the cleared state persists. SetMod behaves like the smithy button. It sends one Mod request per level, starting at the track's current level and stopping below lv, with Count set to the level it is raising from. Then it waits up to 5 seconds for loot.ClientVault to report lv on that track. So the test checks the round trip to the client copy, not just the server dictionary. One edge case is a track already at lv: no request goes out and the wait passes at once. A track already above lv would sit at the timeout, because nothing lowers it. Calling ClearMods before climbing again avoids that, and I want to check the callers do so.

The rename to ModsScenario also has to be matched wherever the runner picks scenarios. I still have to look at that dispatch, since the other partial files may list the method by name. The Tally("modded") and Tally("errors") counters in the closing note match what the other tests now use in place of CounterValue.

The test should show that round start is reached inside the timeout and that the build time actually extends. Each SetMod should land the client copy on the requested level without timing out. The bow should end up in hand after ClearMods, and the final note should report a nonzero modded count and zero errors. The neighbour Tank check should still tell whether the blast reaches 4.2 m off target.